When the game quits while the shop is open, purchases, upgrades and supplies bought in that visit are not reliably saved. The shop's state should be persisted on shutdown, so the next start shows them without having to leave the shop first.

The persistence test currently buys ammo, an upgrade and a throwable, then clicks the shop's Back button and waits 2 before the run ends. That proves saving works when the shop's scene is left normally. It says nothing about a player who quits from inside the shop. The host now ends each run by calling EngineLoop.Shutdown, and the shutdown should end the active scene. Ending the shop's scene is what saves, so that path has to carry the purchases across starts.

The clean way to pin this down is to drop the trailing Back click and the wait. The first run then stops right after Info/Button1. I'll add a comment saying the engine's shutdown ends the shop's scene, which saves. The second run and its assertions stay as they are, including Cash: 460. If the shutdown path failed to save, the test would fail on that cash value.